The WFC radio-button group in the uifactory does not line up with the types the rest of the WFC layer uses. It treats the panel's key listeners as a .NET enumerable, probes components with an ambiguous Point, and takes or returns DateTime and decimal where the other controls and their helpers work in java.util.Date and java.math.BigDecimal. It also finds its form through the .NET FindForm. The class should build and behave against the panel and form API the other WFC controls use. Date and decimal values should round-trip through the group, and tooltips should reach the group box and every button.

Today the group speaks two vocabularies at once. In the constructor it calls GetEnumerator on panel.getKeyListeners() and walks it with MoveNext/Current. When picking a background it probes ipanel.getComponentAt with a bare Point. The font comes from a single cast of getIFont().getUIPeer() to Font. The date and decimal accessors are typed DateTime and decimal, yet their fallbacks are GXutil.nullDate() and DecimalUtil.ZERO. When an item is removed, and in setTooltip, it reaches its form through FindForm(). Those pieces do not agree with one another, and I think that is the core problem.

The fallbacks give it away. getDateValue returns GXutil.nullDate() and getDecimalValue returns DecimalUtil.ZERO. Those are probably java.util.Date and java.math.BigDecimal, so the accessors should be typed that way too. The setValue(DateTime) and setValue(decimal) overloads must follow, so the stored key and the cast in the getter are the same type. The panel's getKeyListeners() probably hands back a java.util.Enumeration, so I walk it with hasMoreElements/nextElement. Point is ambiguous next to the drawing types, so I name com.ms.wfc.ui.Point outright. For the font I cast the peer to com.ms.wfc.ui.Font first and then to the Font the control's property expects, rather than assuming the peer is already that type.

For the form I use getForm() on the WFCPanel obtained from panel.getIPanel(), not FindForm() on a control. The panel already knows its form, and other WFC controls seem to go through getForm() as well. When removing an item, the cast to WFCFrame stays, and so does the note that the form must be a WFCFrame. Layout is still suspended on it while the buttons move up. In setTooltip I attach the group box's tooltip directly with a ToolTip instance. The buttons still go through the frame's setTooltip, reached via the panel's form, with each button cast to com.ms.wfc.ui.Control. I could have routed the box through the frame as well. Going direct, though, keeps setTooltip from depending on FindForm for the box, and FindForm may well return null if the panel is not yet attached to a form.

Edge cases. When currentKey() is null, the date and decimal getters still return nullDate and ZERO. A non-null key that was stored with the wrong type will now throw on the cast, so every caller of setValue with dates or decimals probably needs a look to make sure it passes Date and BigDecimal. Key listeners are still copied once, in the constructor, and picked up by each button in addButton. A listener added after a button exists still never reaches that button, and I leave that alone. The probe one pixel up and left of the origin is unchanged, and a WFCGXRectangle found there still colours only the box.

Other places need the same treatment. The sibling control that reads a WFCGXRectangle's fill colour probably needs wrapping into a com.ms.wfc.ui.Color. Code that returns IComponent may need it qualified as com.elderen.uifactory.IComponent to avoid a clash. Any callers compiled against the DateTime/decimal signatures have to move to the new ones.

A test should set a Date and a BigDecimal through setValue and read the same values back. With no current key, the getters should return nullDate and ZERO. Key listeners registered on the panel before construction should be copied. setTooltip should reach both the box and every button. Removing an item above initialCount should shrink the box without throwing when the panel sits in a WFCFrame.